Saving a maintenance-contract instalment from the admin edit forms sometimes crashes. If the same form is posted a second time, for example after a validation error or a double submit, or without the form having just been opened, the save fails instead of completing. Marking an instalment as paid can also crash when its contract value has no maintenance contract. Saving should always work. The "customer paid" notifications should still go out exactly once, only when an instalment moves from unpaid to paid. A value with no contract should just skip the thank-you message to the customer.

Both edit POST handlers decide whether to send the "paid" notifications by comparing the submitted PaidOff with a "before" flag taken from TempData["paidOff"]. The comments say the GET action puts that flag there when it renders the form. Reading TempData consumes it, so a second post of the same form finds nothing. The direct cast to bool then fails on a null instead of returning false. The same happens when the POST is reached by any path that did not go through that GET first. The first handler casts inline in the if condition. The second captures TempData["paidOff"] into originalPaidOff after ToEntity and uses that local later.

The entity loaded at the top of each handler already holds the stored PaidOff value. That is the "before" state I actually want. I'll read elevMaintenanceContractValueDetail.PaidOff into a local originalPaidOff next to prevPictureId, before model.ToEntity overwrites the entity. This mirrors how the picture id is already preserved. I prefer this to guarding the TempData read with an "as bool?" fallback. A fallback would still guess the prior state whenever TempData is missing. It would also compare against what the user saw rather than what is stored, which could send a second notice if the instalment was marked paid elsewhere in the meantime. In the second handler the old TempData capture goes away and the new local takes its place. The comments in both places need rewriting so they no longer describe TempData consumption.

The customer thank-you path has a separate crash. GetElevMaintenanceContractByMaintenanceContractValueIdAsync can return null. In that case the null-conditional yields a null int?, and the (int) cast fails with an exception. The current comment assumes this cannot happen. I'll return early when the contract is null, so the instalment save and the other notifications are not affected. I'll fix the comment to match. The ?. and cast after the guard become redundant, but they do no harm.

Edge cases to consider: an instalment that was already paid and is saved again should send nothing. Clearing the flag should send nothing. A customer id that resolves to no customer is not handled here. Whether the mail service copes with a null customer still needs a look. The GET action probably still writes TempData["paidOff"]. Once nothing reads it, I should check whether anything else depends on it, and remove the write if not, so stale TempData does not leak into another request.

Tests should cover these cases. Posting the edit form with no TempData set must succeed. Posting the same form twice must succeed both times. Moving an instalment from unpaid to paid must trigger the notifications once. Resaving an already-paid instalment, or unsetting PaidOff, must trigger none. A contract value with no maintenance contract must not throw from the customer notification, and must send no customer message.